Events are sometimes routed to the wrong event processor. Processors are looked up by address using a substring match, and the first match wins. So an address that is only part of another server's address can pick that other server's processor. Lookup should match an address exactly, or match its host, and otherwise find nothing.

Today GetEventProcessorByIP returns the first processor whose Settings.AeroIP contains the given ip anywhere, using IndexOf(ip) >= 0. Two kinds of callers probably pass different things here. Status events likely pass the whole configured address. Posted events likely pass only the sender's host. Substring matching covers both, but it also lets a host like 127.0.0.1 select a processor configured at 127.0.0.10. I could just switch to string equality, but that would break the host-only case, since AeroIP usually carries a scheme and a port. So I accept an exact match on the whole string, or a match between ip and the DnsSafeHost of AeroIP parsed as a Uri. Host names are compared case-insensitively.

An AeroIP without "://" is read as https, which is how the health client treats it. If AeroIP does not parse at all, it matches only on the whole string, and no exception is thrown. A test should start a processor at 127.0.0.10 and post an event from 127.0.0.1. That event must be dropped, not handed to the .10 processor.